In the company settings form, a user can verify the online backup login and then edit the username or password. The form still treats those credentials as verified. Any edit to either field should require verifying the login again, so that unchecked credentials are never kept as verified.

Today the verify handler sets OnlineBackupVerified to true once the online backup login check succeeds. Nothing sets it back to false when txtOnlineBackupUsername or txtOnlineBackupPassword change later. A user can verify good credentials, then type a wrong password, and the form still reports them as verified. The simplest fix is one handler, txtOnlineBackupLogin_TextChanged, that clears OnlineBackupVerified. I wire both text boxes to it in the designer's InitializeComponent, next to their other properties. I prefer this to comparing against a stored copy of the verified values at save time because it needs no extra state.

One edge case needs a look. If the settings loader fills these boxes after InitializeComponent and also sets OnlineBackupVerified, the order matters. Filling the boxes fires TextChanged, which would clear a flag set earlier. I need to check where the flag is first set and what the save path does when it is false. A test should check that verifying and then editing either field leaves the flag false, and that verifying again sets it true.